The GUI test fixture builds its own sprite batch and a second texture set next to the ones the game instance already has. This duplicates graphics resources and means controllers under test do not render through the game's own objects. Tests should drive the controllers through the game's existing sprite batch and textures.

Right now the setup code calls GOTKSpriteBatchFactory.Create on s_game.GraphicsDevice and constructs a new AllTextures from s_game.Content. Those are then passed into the ControllerManager along with FrameContexts and Mouse. The game object probably already holds a sprite batch and a texture set of its own. So the fixture ends up with parallel instances: extra GPU objects per test, and content loaded again. It also risks the test rendering with a batch that is not the one the game's draw loop begins and ends.

The game does not expose these as public members. So I read the private fields m_spriteBatch and m_textures through the fixture's Field helper, typed as IGOTKSpriteBatch and AllTextures. I do this instead of widening the game's public surface just for tests. The catch is that the helper depends on the field names. I still need to check that both fields are assigned before this setup runs, because an unset field would hand the manager null. If either field is renamed, setup will fail.

A test should confirm that the manager builds and that the Frames(2) call runs without exceptions using the shared instances.